In the captured Deadnaut code, the health-penalty logic is written as a single-line if/else with no braces. That is hard to read and easy to break when someone edits it later. It should be rewritten in the normal braced block form, and the behaviour must stay exactly the same.

Right now, when a captured Deadnaut is turned back into a new Deadnaut, the code checks whether newDeadnaut.Activities is null. If it is, the entity probably hasn't started yet, so it sets StartingHealthPenaltyAsPercentage to 0.5f. If it isn't, the comment says a pooled entity has already started, so it calls SetHealth with half of the current Health. Both branches sit on one line each with no braces. If anyone adds a statement to either branch, it could quietly fall outside the condition.

I'm only expanding both branches into braced blocks. The condition, the 0.5f values and the order of operations stay exactly as they are. I'm not merging the two paths into a single call, because the split between a fresh entity and a started pooled one still matters. The card reveal afterwards stays as it is. A test should confirm that a fresh Deadnaut gets the 0.5 starting penalty and that a pooled one ends up at half its current health.